Several screen ID constants in Constants.Screens carry names that have nothing to do with the screens they open. The club transfers tab calls NEWSFEED, the world search tab calls COMMUNITY, club search calls PREDICTIONS_LIST, and the per-day fixtures view calls MEDIA. Anyone reading the navigation code reaches for the wrong screen, and the mismatched names are an easy way to wire a button to the wrong place. The constants should be named for the screens they actually open. Every screen must keep its numeric ID, and behaviour must not change at all.

Today the UI class wires its tabs, assigns screen components and builds the screen-ID-to-field-name map using constants whose names do not match their screens. clubTransferTab's listener calls ChangeScreen(Constants.Screens.NEWSFEED). The switch that assigns components maps NEWSFEED to ClubTransfersScreen and MEDIA to MatchdayResultsFixturesScreen. The name map pairs COMMUNITY with "worldSearchScreen" and PREDICTIONS_LIST with "searchClubScreen". The code works only because the integers line up: NEWSFEED is 40, MEDIA is 19, COMMUNITY is 5, PREDICTIONS_LIST is 50. The names look like leftovers from screens that once held those slots, and they mislead anyone reading the code.

The fix is to rename the constants rather than add new ones next to them. Adding aliases such as CLUB_TRANSFERS = 40 while keeping NEWSFEED would leave two names for one ID, and the wrong one would keep getting used. Renaming in place makes the compiler flag every stale reference. That is what I want, since these constants are used in switch cases, dictionary initialisers, enum members and lambdas across several files. The new names follow the component or field each slot already maps to. WORLD_SEARCH matches worldSearchScreen, SEARCH_CLUB matches searchClubScreen, CLUB_TRANSFERS matches clubTransfersScreen, and MATCHDAY_RESULTS_FIXTURES matches matchdayResultsFixturesScreen.

The values must stay exactly as they are: WORLD_SEARCH 5, MATCHDAY_RESULTS_FIXTURES 19, CLUB_TRANSFERS 40, SEARCH_CLUB 50. The ints are the real keys in the screen name dictionaries, the header-text map and the UIScreenConstants enum, where scrWorldWide and scrClubSearchNew are defined from these constants. The ints may also be stored or compared elsewhere, so renumbering would be a different and riskier change. The literal 51 for the community page stays as a bare number in both maps. It is untouched here, though it deserves a named constant later.

Beyond this file, the rename has to reach every reference. That includes the sidebar button setup for ClubTransfersTab, SearchWorld and SearchClub, and the ChangeScreen switch for MATCHDAY_RESULTS_FIXTURES, which casts opts to MatchdayResultsFixturesScreenStackOpts. It also includes the sidebar-toggle switch that groups CLUB_TRANSFERS with the club tabs and WORLD_SEARCH and SEARCH_CLUB with the search tabs. The fixture row click handler that passes a day to the fixtures screen, the header-key dictionary in Constants, and the UIScreenConstants enum need the same treatment. A project-wide search for the four old names should come back empty afterwards. Any reflection or string-based lookup is probably keyed on the field-name strings rather than the constant names, but that still needs a look.

One edge case is duplicate case labels. Each new name keeps a distinct value, so the switch statements stay valid, and no two dictionary entries collide. Another is the mobile TabsBlue index logic: WORLD_SEARCH selects index 1 and SEARCH_CLUB selects index 2, exactly as before, because only the labels change.

For testing, I would pin the four constants to their numeric values so that any renumbering fails loudly. I would check that the screen-to-field-name map resolves 40, 19, 5 and 50 to "clubTransfersScreen", "matchdayResultsFixturesScreen", "worldSearchScreen" and "searchClubScreen". A navigation smoke test should confirm that the club transfers tab, world search, club search and a fixture row each open their expected screen, with the correct sidebar tab group showing.